The FilterItemCellType enum members are being renamed to AffiliatesFilterCell and CategoryCell, which breaks the affiliates filters list adapter. It still refers to the old names. The adapter and the other code that reads these cell types need to compile again, and affiliate filter and category cells must keep rendering as before.

Right now the adapter maps each cell's FilterItemCellType to a view type through a switch expression. AffiliatesFilter maps to affiliateFilterViewType and CategoryFilter maps to categoryFilterViewType, and anything else keeps viewType. When creating view holders, it switches on viewType cast against (int)FilterItemCellType.AffiliatesFilter and (int)FilterItemCellType.CategoryFilter. The first inflates cell_affiliate_filter into AffiliatesFilterViewHolder, and the second inflates cell_affiliate_filter_category into CategoryViewHolder. Once the enum members become AffiliatesFilterCell and CategoryCell, those references no longer resolve.

I'll just swap in the new names and leave the mapping and layouts alone. The item decoration does the same cell type check before casting to AffiliatesFilterCellViewModel for HasTopMargin, so it needs the same rename. Any other users of the enum probably need a look too. The create-view-holder cases compare against the enum's integer values, so the renamed members should probably keep the same underlying values as the view type fields. A test should confirm that each cell type still produces its expected view holder and that the top margin is still applied.